The options QTE does not build: the reset of the option texts passes a named argument to CrossFadeColor that the method does not have. Also, when the QTE runs with no target, as in a tutorial, the fallback enemy type is one Negotiate probably does not apply to. The key lookup should resolve to a valid humanoid entry, and the file should compile so options QTEs work.

In Reset, each option text is faded back to black with alpha through CrossFadeColor(Color.black, 0f, ignoreTimeout: false, useAlpha: true). Unity's Graphic.CrossFadeColor names that third parameter ignoreTimeScale, so the named argument does not bind and the call fails to compile. I will rename it to ignoreTimeScale and keep the value false and useAlpha true, so color and alpha are still reset together and texts faded in an earlier round show again.

Initialize sets _enemyTargetType from Target.type, or falls back to UpdatedCombatChallengeEntity.Type.GYPSY when Target is null. The comment says the fallback exists so the Negotiate key still resolves. GYPSY is probably not a type Negotiate works on, so I will use Type.Guard, a humanoid type it does work on, and reword the comment to say so. I will keep the null check rather than require a target, because callers can pass null. QTEHandler assigns Target only after Initialize, so the fallback is what Initialize sees in that case. A test should initialize with a null target and check that the Negotiate lookup resolves through Guard. Another test should run Reset after a fade and check that the texts are black and fully visible.